The localization type-descriptor code works, but it is hard to read. Several methods put the result into a throwaway local before returning it. Loop variables have names that echo the collection they iterate (msRecentPropDescriptorCollection over msRecentPropDescriptorCollections), or vague names like item. Some calls carry explicit casts of null that add noise. I want this class cleaned up to match the readability pass going on across the localization namespace. Behaviour, public signatures and caching must stay exactly the same, so callers and property grids see no difference.

This class exposes properties through instance GetProperties overloads that delegate to static ones. The static GetProperties(object, Attribute[]) keeps a recent-use list, msRecentPropDescriptorCollections. When attributes is null, it first scans that list for the same object. On a hit it removes the entry, appends it again, and returns the cached collection. Otherwise it builds a new PropertyDescriptorCollection that wraps each descriptor in a LocalizedPropertyDescriptor. Nothing here is wrong. The issue is noise: locals named result that exist only to be returned, a loop variable nearly identical to the list it walks, a generic item, and casts like (PropertyDescriptor[])null and (Attribute[])null.

I'll return the calls directly and rename the cache loop variable to objAndPropDesc and the wrapping loop variable to descriptor. The casts need care, because they decide which overload is chosen. For new PropertyDescriptorCollection(null), I need to confirm that a bare null still binds to the PropertyDescriptor[] constructor. It probably does, since that is the only single-argument constructor. In GetProperties(localizableObject, null), a bare null passed as the second argument can only match the two-argument GetProperties overload, and Attribute[] is its sole second parameter. So removing the cast keeps the same target and doesn't recurse into the one-argument overload. If any doubt remains, I keep the cast.

I'm deliberately leaving logic alone. That includes removing and re-adding an entry inside the foreach, which is safe only because the method returns right away. A behavioural fix would belong in a separate change. Sibling classes in the namespace are getting the same renames, so this stays consistent with them. A test should pin down three things. Repeated calls with null attributes on the same object return the identical cached instance. Calls with attributes build a fresh collection. Every descriptor in the result is a LocalizedPropertyDescriptor.